In the project window, when I drag the splitters between the e-mail, task, appointment, file and contact panels, the layout I set is not kept. The window's load code reads saved panel sizes back, but nothing records a new size when I change one, so the layout depends only on whatever was last stored. The window should remember each panel's size as I adjust it and restore it the next time the project window opens.

frmProject_Load already restores the layout from My.Settings: TopPanelHeight, MiddlePanelheight and EmailPanelHeight as fractions of uiPanelMain's height, and TaskPanelWidth, ApptPanelWidth, FilePanelWidth and ContactPanelWidth as fractions of the top and middle group widths. frmProject_Resize has an empty body, and I don't see any handler that writes those values back when a panel changes size. So the settings are only ever read. I plan one handler on the Resize events of uiPanelTop, uiPanelMiddle, uiPanelEmail, uiPanelTasks, uiPanelAppointments, uiPanelFiles and uiPanelContacts. It recomputes all seven fractions and calls My.Settings.Save. Hooking each panel is simpler than filling in the form's own Resize, because dragging a splitter inside the form does not resize the form.

There are two edge cases. First, Load sets the panels one at a time, and each step raises Resize. A handler that runs during that sequence would save a half-applied layout over the stored values, so I skip it while mb_FormLoading is true. I still need to check that Load clears that flag only after all the sizes are applied. Second, a minimized or not yet laid out form can report zero for uiPanelMain.Height or for the group widths. I skip those cases so nothing divides by zero.

A test should resize a panel after the form opens, then check that the matching setting equals the new ratio. It should also check that opening the form leaves the stored values unchanged.